In the measurements grid of the windowed client configuration, the Sensor, Location, Variable and Statistic columns are meant to be dropdowns that show readable names. The grid does not handle the stored indices and ids reliably through its dropdown cells: rows may not show the intended names, and editing a row may not write the right sensor index, location index, variable or statistic type back to the observation. Users need to see names in these columns, pick from them, and have each choice reliably saved to the underlying observation as the right key.

Today each of the four dropdown columns is bound through a DataSource of KeyValuePair lists, with ValueMember set to "Key" and DisplayMember set to "Value". The sensor and location lists use uint keys, the variable list uses ushort ids, and the statistic list uses StatisticType values. AddRow puts the raw keys into the cells: the sensor index, the location index, the variable id or null, and the StatisticType. The edit handler then unboxes them straight back with casts such as (uint)row.Cells[1].Value.

This leans on the DataGridView combo cell matching each boxed key against the bound ValueMember. That matching is fragile. The cell value has to equal a key in the list by both type and value, or the grid probably raises its "value is not valid" DataError or shows an empty cell. Binding DataSource on a column in a grid that is not yet displayed is another common source of trouble. The hard casts in the edit handler also fail if the cell ever holds something other than the exact boxed type.

I could keep the binding and try to line up the types exactly, but that leaves the same indirect lookup in place. The simpler model is for the cells to hold the displayed strings and for the view to own the mapping. So I keep three dictionaries: sensor index to name, location index to name, and variable id to name. A generic helper clears one dictionary and its column's Items, then fills both from the source collection. The ValueMember and DisplayMember settings go away.

AddRow then writes names into the cells by looking them up in those dictionaries. The edit handler maps a name back to its key by searching the dictionary for a matching value. The statistic column needs no dictionary. Its items are the enum names, the cell gets StatisticType.ToString(), and the edit handler uses Enum.Parse on that name.

There are edge cases to watch. If the variable is null, the variable cell stays null, and the edit handler already skips the variable when the cell is null. AddRow now indexes the dictionaries directly, so an observation that refers to a sensor or location index that is not in the supplied lists throws instead of showing an empty cell. Whether that can happen upstream still needs a look. Variables are already covered, because observation variables are added to the list before the fill. ToDictionary throws on a duplicate index, and two entries with the same name would both map back to the first key found. Whether names are unique in practice also needs checking. The statistic items are added with AddRange rather than through the clearing helper, so I should check whether this load method can run more than once on the same view.

A test should load a known set of sensors, locations, variables and observations, including one observation with a null variable. It should check that each cell shows the expected name and the statistic name. It should then change a cell to another name, fire the edit handler, and confirm that SensorIndex, LocationIndex, Variable and StatisticType on the observation hold the keys that match the chosen names. The test should also check that the data-changed event is raised. Reloading with different lists should replace the sensor, location and variable dropdown entries rather than add to them.